When a user adds an "only" child section that was previously deleted, the control reuses the deleted node instead of creating a fresh one. The new section's group box also stays collapsed instead of opening. Adding the section should give a live node and an expanded group box.

The add path looks up the existing child with getParentNode(transaction).Child(onlyKind) and inserts a new one only when that lookup returns null. Child can apparently return a node that is marked deleted, for example one removed earlier in the same transaction. In that case we attach mandatory children to a dead node and the section never really appears. I'm treating childNode.IsDeleted the same as a missing child, so InsertChild runs. I'm not trying to revive the old node, because nothing here suggests an undelete path. I should still check whether InsertChild is fine when a deleted sibling of the same kind still exists.

The second bug is an inverted condition. The code calls GroupBox.Collapse(false, transaction) only when the box is not collapsed, so an already-collapsed box is never expanded. The condition should test IsCollapsed directly. Tests should cover three cases: adding after a deletion yields a non-deleted node, a plain first add still reuses an existing live child, and a collapsed group box ends up expanded.